Some local variables in the XML-backed settings code in the ScriptEditor namespace have meaningless names. There is a load-result flag called `b`, a second found flag called `bFound2`, and a loop index called `ox`. This makes the load-or-create logic and the child-node lookups harder to read and review than they should be. Rename them to say what they hold, without changing behaviour.

In the constructor, `b` holds the result of `LoadFile(file)`. When it is false, the code calls `SaveToFile` and then loads again. The name says nothing about that. In the write path, `bFound2` marks whether a child element matching `childNodes` was found in `childNodeList`. When it is not found, and the name is neither null nor empty, a new node gets created. The "2" only sets it apart from some other found flag and tells a reader nothing. In the read path, `ox` is the index used to scan `childNodeList` for `childName` and return its `InnerText`. Nothing in the name says it is an index. I will rename these to `bLoaded`, `bChildFound` and `childIndex`. That keeps the file's `b` prefix for booleans and makes each purpose obvious.

This is a pure rename, so the conditions, loop bounds and returns stay exactly as they are. I keep `childIndex` declared outside the for loop, as `ox` was, so its scope does not change. Before renaming, I need to check that each name is unused in its enclosing scope, so there is no shadowing or clash. I also need to catch every use of each variable, for example the second `LoadFile` assignment and the `!bChildFound` test. The existing behaviour is what a test should pin down. A missing file gets created and then reloaded. A missing child gets added on write unless its name is null or empty. A lookup returns the matching child's text.